The helper that copies a record into a new SystemPwxChangedTable no longer builds against the current company database context. Its factory call uses parameter names that no longer match and does not target the context type that provides the factory. Copying must keep working: a fresh record ID with a context, and no defaults applied.

At the moment the copy helper checks whether ParentEntity.ParentContext is set. If it is, the helper calls GetNewSystemPwxChangedTable on it with setDefaultValues: false and setRecordNewId: true. If it is not, it creates a bare SystemPwxChangedTable. Either way, Into then copies the fields across. The factory is probably now reached through CompanyDatabase, and its flags are now called initialiseValues and initialiseRecordId, so this call site is out of step. I am casting ParentContext to Context.CompanyDatabase and passing the renamed flags with the same values, false and true. The sibling copy helpers for timesheet employee details, fixed assets, personnel and payroll get the same edit, so they all stay consistent.

I am using a direct cast rather than the `as` form that some siblings use. With a direct cast, a context of the wrong type fails immediately with an InvalidCastException instead of a null reference error later. The null-context branch stays the same, so it still produces no ID and no defaults. A test should check two cases. With a CompanyDatabase context, the copy should get a new record ID different from the source's and carry the copied field values, with no defaults filled in. With no context, it should return a plain instance.